The code-list identifiers used for monitoring products share generic names (Codelist1 through Codelist12) in the business layer's `CodelistItemId`. Those names do not say that they refer to product code lists, which invites confusion with other kinds of code lists. The business layer is renaming them so the product meaning is explicit.

The monitoring hierarchy code in the application layer must follow the new names and keep working exactly as before. Each of the twelve product code lists must still apply the same product filter. Nothing the user sees should change.

This class switches on `_blCodelist.Type` and, for each of the twelve product code-list identifiers, calls the matching `FilterMonitoringProductsWhereCodelistNIs` on `filters`, passing the code list. It uses partially qualified `BusinessLayer.Codelists.CodelistItemId.Codelist1` through `Codelist12` as case labels. Once the enum members carry the product-specific names, those labels no longer resolve, so the only need here is to keep the file compiling with the same mapping. There is no bug in the logic to fix.

I will rename each case label to the matching `ProductCodelistN` member and keep each one paired with the same filter method it calls today. I considered other routes. Casting the enum to an integer would drop the readable, compiler-checked names. Routing through `MonitoringHierarchyNodeType` adds a layer this class does not use. Keeping the old names as obsolete aliases with the same values would leave two names for one thing. It could also produce duplicate-label errors in switches that end up mixing both names. A plain one-to-one rename of the labels is the smallest change and keeps the intent obvious.

There are two things I want to keep in mind. The comment above the switch says `Codelist12` adds no code-list filter and only the in-monitoring filter applies. Yet the branch calls `FilterMonitoringProductsWhereCodelist12Is`, so that behaviour probably sits inside the method itself. I leave both the comment and the call as they are; only the enum name in the label changes. Also, the switch has no default. Any type outside the twelve simply adds no code-list filter, and that stays unchanged.

The same rename has to land everywhere `CodelistItemId.CodelistN` is referenced. That includes a sibling hierarchy class with an identical switch written with `this._blCodelist`, and the method that maps a code list's type to a `MonitoringHierarchyNodeType`. It also includes the switch expression in the monitorings presenter that maps node types back to code-list identifiers, and probably further callers that still need a look. In the presenter I can also drop the `using` directives that are no longer needed. A test should pin down that each of the twelve product identifiers triggers exactly its own `FilterMonitoringProductsWhereCodelistNIs` call with the same code list. It should also check that a type outside those twelve adds no code-list filter.